The ACP client hard-codes its protocol port numbers wherever they are used. The device address is built with a literal transfer port, read/write and variable-query requests pass a literal request port, and the router-event register and unregister calls each repeat their own literal. Nothing ties these values together, so changing one or keeping register and unregister in step means hunting down scattered numbers. I want each well-known ACP port to have a single named definition that every call site refers to, with no change in runtime behaviour.

In this file, the transfer path rebuilds `_acpDeviceAddr` on every call through `libacp_makeAcpDeviceAddr(DeviceID, 200, ...)`. The variable read/write path (IdGroup 0) calls `ReadWrite((ushort)600, ...)`, and so does the variable query (IdGroup 1). These magic numbers carry no hint that 200 is the transfer port and 600 the request port, and the native wrapper likewise repeats its own literal, 601, for router events.

I'm giving these ports names in a `Ports` holder with `TransferPort`, `ReqPort` and `SubPort`, and replacing the literals with them. I'm not adding per-class constants because the native-methods wrapper needs the same values, and the comment there already stresses that register and unregister must agree. A shared definition makes that agreement hold by construction. The cast `(ushort)600` goes away, which only works if `Ports.ReqPort` already has the type `ReadWrite` expects for its port, probably `ushort`. `TransferPort` must fit `libacp_makeAcpDeviceAddr`'s parameter, and `SubPort` must fit the router-event calls. The connection check's `ReadWrite(100, ...)` in another file keeps its literal for now.

The same cleanup covers the default string length of 80, which becomes `STRING.DefaultLength`. Because it is used as a default parameter value, it has to be a compile-time `const`. I'm also dropping redundant casts around `IdGroup`/`Offset` and the nullable byte comparison, which assumes those types already match. Tests should pin the numeric values (200, 600, 601, 80), so any drift is caught, and confirm that read/write and query still reach the request port unchanged.